send_data ignores its offset argument and always writes from the start of the buffer. It drops RTS a fixed 90 ms after writing, which can cut off long frames at 1200 baud. If the port never opens, it still tries to write. Frames should go out whole and from the requested position.

send_data takes an offset but passes 0 to comPort.Write, so any caller that points into a larger buffer sends the wrong bytes. After the write, RTS stays up for a flat 90 ms. At 1200 baud a byte takes roughly 9.2 ms on the wire, so anything longer than about ten bytes is still draining when RTS falls and the carrier drops mid-frame. Also, once the open attempts give up, the method goes on to set RtsEnable and write on a closed port.

I could poll BytesToWrite to decide when to drop RTS. I'd rather stay with the sleep pattern the method already uses and scale it: hold RTS for the larger of 90 ms and len × 9.2 ms, so short frames keep their old timing. I'll return early when comPort.IsOpen is false and pass offset through to Write. Callers that pass a nonzero offset should probably be checked, since their behaviour changes. A test should confirm that bytes come from the offset, that nothing is written when the port is closed, and that the RTS hold grows with length.